This game-scene source file cannot yet use the scene helpers, the level domain types or the localization support that the upcoming work needs. Those should be usable here by short name, so the code stays readable and builds without spelling out full namespaces.

Today the file imports the common Cocos2d controls and several XQuest2Base namespaces: cards, status, engine, Res.Strings, scene controls and game chars. It does not import Zenvodor.Common.Cocos2d.Scene, Zenvodor.XQuest2Base.Domain.Levels or Zenvodor.XQuest2Base.Localization. Any reference to types from those three namespaces would fail to compile or would need fully qualified names. I am adding the three using directives next to the existing ones, keeping the alphabetical grouping, instead of writing long qualified names at each use site.

The other edits going in alongside this one look like whitespace and indentation only, so there should be no change in behaviour. The risk to check is ambiguity. Localization and Res.Strings, or the common Scene namespace and the existing scene namespaces, may expose types with the same simple name. That probably needs a look. The build should succeed cleanly and raise no ambiguous-reference errors.